The time-recording and wave-progress methods in the Stats class all store their intermediate value in a local called `num`. In most places it holds a completion time converted to whole milliseconds, and in the arena progress code it holds the previously saved wave count. That generic name makes it hard to tell what is being compared against the stored stat, especially since endless arena keeps the larger value while levels and challenges keep the smaller. I want these locals named for what they hold, with no change to what gets saved or submitted.

Most methods here that record a time do the same thing. It converts the float `time` from seconds to milliseconds with `Mathf.RoundToInt(time * 1000f)` and stores the result in a local named `num`. It only acts when that value is greater than 1. It writes the value through `StatsManager.SetStat` when the existing `statInt` is non-positive or worse, and then in most cases submits it to a leaderboard. The arena progress block uses `num` for something else entirely: the wave count read from `SettingsManager`, or 0 when no setting exists. The same name means milliseconds in one place and a wave count in another, and neither is obvious without reading the right-hand side.

The real source of confusion is in the comparisons. Level and challenge times use `statInt > num`, so a lower time wins. Endless arena uses `statInt < num`, so a longer survival wins. The saved-waves check uses `wavesCompleted > num`. With the local named `num`, it is easy to misread any of these as comparing like with like. I'll name the millisecond value `timeMs` everywhere it is a time, including the challenge branch that writes the stat unconditionally, and name the wave value `savedWaves`. Both names say what the value is and what unit it is in.

I considered pulling the repeated seconds-to-milliseconds conversion into a helper, since the code clearly repeats it. That would be a structural change, though, and the goal here is readability with no change in behaviour. Each method declares its own local in its own scope, so renaming introduces no shadowing or collisions. The existing `statInt`, `statName`, `statNameForLevelTime`, and `statNameForChallengeTime` names are already descriptive and can stay as they are.

Because this is purely a rename of method-local variables, nothing outside these methods needs touching. No signature changes, and the values passed to `SetStat`, `SetLeaderboardScoreForLevel`, `SetLeaderboardScoreForChallenge`, `SetLeaderboardScoreForEndlessArena`, and `SaveSetting` are identical. I need to be careful to replace every occurrence within each block. That covers the `timeMs > 1` guard, the comparison, and both call arguments, so that no stray `num` stays behind and fails to compile.

A test should pin down the existing behaviour so the rename is provably neutral. A level time of 1.2345 seconds should store 1235 (or 1234 depending on rounding) only when the stored value is zero or larger, and submit it regardless. An endless arena time should replace the stored value only when it is larger. A value rounding to 1 ms or less should write nothing. Saved waves should update only when the new count exceeds the saved one, or when nothing positive is saved yet.